The menu-key handling in Host.Play asks for the active scene's build index once for each key it checks. It should ask once, then decide between Start and Exit. The result must stay the same: outside the level, s starts the game, x exits, and inside the level neither does anything.

Right now Play calls SceneManager.GetActiveScene().buildIndex twice, once alongside key == 's' and once alongside key == 'x'. Each check pairs the scene test with a key test. It works, but the "not in the level" condition is duplicated, and adding another menu key would mean copying it again. I want the scene check written once as the outer guard, with the two key checks nested under it. That matches the comment above the method, which says outside the level s is Start and x is Exit. I'm keeping the two separate ifs rather than turning them into a switch so the change stays minimal.

Behaviour must not change. s and x only act when buildIndex isn't 1. The Horizontal axis and the buttons lookup still run afterwards for every key, including s and x. Nothing else needs to change. A test should confirm that s and x call StartGame and ExitGame only when the scene index isn't 1, and that 'a' and 'd' still set Horizontal in both cases.